The quest scroll's move-down tween stores its target y of 100 in a throwaway local that adds nothing. This is part of a broader readability cleanup across the UI scripts, so the behaviour stays exactly the same.

In QuestScrollMoveControl, the method that shows the scroll activates the object, sets its localPosition to the given position, and then calls iTween.MoveTo with a local y target. That target comes from a local float, movePosition, set to 100f and used only once. The comment above already says that only y moves to 100 and x keeps the given position, so the variable adds nothing. Its name also reads like a position vector, which could mislead. I'll put 100f directly into the hash, matching how the neighbouring UI managers are being tidied: typos fixed and single-use temporaries inlined.

Behaviour must not change. The hash keeps isLocal true, time 0.3f, easeInOutCirc and the CompleteQuestScrollMoveDown callback. The value is still a float, so iTween gets the same type. Nothing else in the file should depend on that local. A quick check is to confirm the scroll still lands at local y 100 with x unchanged and that the completion callback fires.